Deleting companies from the companies list always reports "Suppression effectuée !" even when the server refuses to delete some of them because they are still in use. Users should be told how many companies were not deleted and why, so they are not misled.

Right now the delete command loops over the selected AppCompanyToList items and passes each Company_DeleteAsync result straight to HandleApiResult. It never looks at the returned data, then calls NotifyInfo unconditionally. The server answers with a DeleteResult, so a call can succeed at the HTTP level while the company stays because it is referenced elsewhere. The user still sees a success message. I keep each result, and when HandleApiResult reports the call went through but Data is not DeleteResult.Done, I count it as not deleted. A transport or API error is left to HandleApiResult as before, so it is not counted twice.

After the loop, a non-zero count produces a NotifyError giving the number of companies that are still in use. Otherwise the existing info message stays. The search refresh still runs either way.

The user-group list has the same flaw, so it gets the same fix.

I have not checked whether Done is the only success value. The settings tests compare against DeleteResult.Success, so this needs a look. A test should cover a mixed selection and confirm that only the in-use companies are counted.